ItemPopUp still carries leftover naming that makes its placement checks hard to read. CheckTop uses `colliders3`, `hit2` and a redundant `hitted` alias reached through `.transform.gameObject`. The outward raycast is called `middleRay2` even though it points away from the middle. These names should say what they hold, so later fixes to item placement are easier to reason about. Behaviour must not change.

CheckTop does an OverlapSphere at the item's position with the given radius. It copies each hit's gameObject into `hitted`. It then tests the tag "Boden" through `hitted.transform` and the layer 8 through `hitted.transform.gameObject`. If the hit's position equals the item's, it calls SilentFail. The numbered names `colliders3` and `hit2` suggest earlier copies that no longer exist. The alias adds nothing because Collider already exposes CompareTag, gameObject and transform. I'll call them `colliders` and `hit` and query the Collider directly. A Collider's CompareTag checks the tag of the GameObject it is attached to, which is the same one `hitted` referred to, so the tag, layer and position checks keep their meaning.

In the other method, `middleRay` points toward getMiddle(). The second ray uses `dir * -1`, and the comment says floor hit on that side means the item is buried. So `outwardRay` describes it. The method uses this ray only in that Physics.Raycast call, so the rename touches two places. The brace-less `if` nesting stays as it is. There is no logic to test. A quick play check that items still fail silently when stacked on floor and are still removed when buried is enough.